In the fifth editor's 明細 tab, choosing a product with the cell button on the grid's empty new-row line does not reliably give a real detail row. The picked code and name should fill a new row, and exactly one backing data row should exist.

On an empty detail grid in Frm420107M30P01V01_5, row 1 is the new-row line, and it probably has no DataRow behind it in the grid's DataTable yet. My guess is that the product picker's result handler writes shohin_cd and shohin_nm straight into the grid cells. On that line the values then either vanish or never reach the table. Typing a value into the line goes through the grid's normal add-new path. The picker callback probably skips that path, so it has to make sure a row exists before it writes. I need to check where the callback sets the cells.

I prefer to commit a real row for the new-row line and then write both values into it. Touching only the cells would not do, and neither would adding a DataTable row on every pick. I also have to avoid adding a second row when the grid's own add-new logic creates one as well. Cancelling the picker should probably still leave the table empty, but that needs a look.

The test starts from TestDb.Reset with one product, P01/りんご, on the 明細 tab. It selects row 1 in shohin_cd and answers the dialog that the cell button opens. It then asserts that row 1 shows P01 and りんご and that the DataTable holds exactly one row. That count catches both a lost row and a duplicated one.